In the main MDI window's menu setup, the field names do not match the items they hold. The field called `_mnuFileExit` holds the separator in the 文件 menu, not the exit command. The real 退出 item, which is bound to the exit action, sits in a generic `menuItem11`. The 窗口 menu sits in an unnamed `menuItem4`. Anyone reading or testing the form by name gets the wrong item or has to guess. Each field name should match the item it holds. The menu's appearance, order and behaviour must stay exactly as they are.

Today the form declares `_mnuFileExit` and `menuItem11`, and the designer code swaps their roles. `menuItem11` gets `SetAction(..., this._actExit)`, `Index = 8` and the text "退出", so it is the working exit command. `_mnuFileExit` gets `Index = 7` and the text "-", so it is only the separator above it. The 文件 menu's `AddRange` lists `_mnuFileExit` and then `menuItem11`, which puts the separator before the exit item. The 窗口 menu is `menuItem4`. It has `Index = 2` and `MdiList = true`, holds the cascade and align items, and sits between `_mnuView` and `_mnuHelp` in `_mainMenu`.

The cause is only naming. The behaviour is correct, but the identifiers say the wrong thing. The tests find menu items through a `Menu("...")` helper, probably by field name. So they currently ask for `menuItem11` to exit and `menuItem4` for the window list. That reads as nonsense and hides the mismatch. Any future code that reaches for `_mnuFileExit`, expecting the exit command, would silently get the separator.

Two fixes come to mind. One is to leave the names alone and move the action and text onto the field called `_mnuFileExit`. That changes which object carries which property, and it risks upsetting the index order in the designer. I prefer to swap the names themselves. The real exit item becomes `_mnuFileExit`, the separator takes the generic `menuItem11`, and `menuItem4` becomes `_mnuWindow`, which matches the `_mnu` prefix the other top-level menus use. The indices (7 for the separator, 8 for exit, 2 for the window menu), the texts, the `MdiList` flag and the action binding all stay as they are. Only the identifiers move.

The edit has to be consistent across every place the designer touches these fields. That means the field declarations, the `new MenuItem()` lines in `InitializeComponent`, the property-setting blocks and their comment headers, and both `AddRange` calls. The 文件 array must still list the separator before the exit item, so after the rename it reads `menuItem11`, then `_mnuFileExit`. The main menu array keeps `_mnuWindow` in the third slot. The swap is the risky part, because renaming one field before the other would briefly clash. I have to treat it as a single exchange, not two separate edits.

Other code may already refer to `_mnuFileExit` or `menuItem4`. The `_mnuFile_Popup` handler, the recent-files logic, or anything that toggles items on popup could do so. Any reference to `_mnuFileExit` currently means the separator and would flip meaning after the rename. I still need to search the project for these names before I finish. The test file uses `Menu("menuItem4")` once and `Menu("menuItem11")` four times. Those calls become `_mnuWindow` and `_mnuFileExit`.

The tests should pin down that the renamed exit item still drives the close flow. Cancel keeps the parent visible and leaves a modal seen. Yes followed by no save-dialog OK also keeps it open. No closes it and writes the settings file. Saving on Yes writes both edited documents. The window-menu test should confirm that populating `_mnuWindow` still yields the document list, and that clicking the entry at index 3 activates the first feed. If those pass under the new names, the rename has kept the menu behaviour as it was.